Geometry layers such as the reference points cannot be loaded from or saved to HDF through the shared IGeometryLayer contract. Every layer's HDF load and save should be reachable through that contract, so the geometry can persist all its layers the same way without knowing each concrete layer type.

RASReferencePoints already has public HDFLoadFeatureTable and HDFSaveFeatureTable subs. The load sub reads point features and the optional attributes dataset when the group exists. The save sub deletes the whole group when the layer is empty. Neither sub carries an Implements clause. In VB.NET a matching name is not enough to satisfy an interface member, so once IGeometryLayer declares these two subs, this class needs explicit clauses pointing at them. I still need to check that the class actually lists IGeometryLayer among its interfaces.

I would rather bind the existing subs than add wrappers or have callers cast to concrete types. Binding them keeps one code path, and the method bodies stay exactly as they are. The sibling layers get the same treatment. Some of them move clauses from IVirtualFeatureLayer to IGeometryLayer, and their Layer and CountAttributeName lose their interface binding, so anything that called those members through the interface probably needs a look. A test should load and save through an IGeometryLayer reference and confirm the same behaviour as a direct call, including that an empty layer still removes its group.